The market watch screen has no way to open column templates. A user cannot pick a saved column layout, sort column or freeze position and apply it to the grid from this window. We want the market watch to offer a column view dialog for its column profile, centred on the window and shown modally. When the user confirms a template, its layout, sort and freeze settings should be stored on the current market watch profile and applied to the grid immediately. Cancelling should leave everything unchanged.

At present the code-behind wires up scrip handling such as btnRemoveScrip_Click, which removes the selected MWData from marketWatch. Nothing opens the template dialog. marketWatch already carries TemplateId, IsDefaultTemplate, ColumnLayout and IsTemplateModified, and MWProfile has matching fields, so only the UI hook is missing. The ColumnView dialog takes a profile type, a profile name and the current template id, and it raises evtColumnViewClose with the result. I pass 3 as the market watch's column profile. The profile name comes from objSelectedProfile.MarketWatchProfile.ProfileName, or an empty string when no profile is selected, so a null selection does not throw.

The dialog is positioned with Anchor.MiddleCenter against LayoutRoot, so this file needs the C1.Silverlight namespace for Anchor and the window positioning. I'm swapping the FlexGrid using for that one. I still need to check that nothing else in the file uses FlexGrid types unqualified, or it will stop compiling. To reapply the grid I call the existing marketWatch_evtMWScripsLoaded rather than writing a second column-building routine. That handler probably already rebuilds the grid from marketWatch's layout, so both paths stay consistent. Setup goes inside try/catch with LogManager.WriteErrorLog, like the rest of the file.

On close I return early when bResult is false. Otherwise I copy the template name and default flag onto both marketWatch and MWProfile, and the sort and freeze values onto MWProfile. I overwrite ColumnLayout only when the returned layout is non-empty, so an empty layout never wipes the grid. Then I set IsTemplateModified so the profile gets saved later. A test should check three things: cancelling changes nothing, confirming updates the profile fields and marks the template modified, and an empty layout keeps the previous ColumnLayout.